When a task's run is slow to get going, for example because it is blocked waiting on the log, the scheduler's ticks can treat it as not running and start a second run. The second run takes over the task the first one is still working on. A run should count as active until its thread ends, whatever state that thread is in.

The active check in FoldersSync treats a run as active only when mThread.ThreadState equals exactly ThreadState.Background. A background thread that is blocked on a lock, sleeping or still starting reports a combined state, so the check calls it inactive. The next timer tick then starts a new run, and that run takes over the static mCurTask while the first thread still depends on it. I am switching the check to mThread.IsAlive. That covers every state up to the thread ending, and it avoids a growing list of flag combinations such as Background|WaitSleepJoin. A run that is waiting on a dialog then also counts as active, which is what we want.

The test has to force exactly this situation. Before creating MainFrm it takes LogFile.mMutex, so the first run blocks while writing the log. It then pumps events for a couple of seconds so several ticks fire, and only after that releases the mutex. The existing assertions that "Every5> Task end." and "Daily> Task end." appear, plus the manual task never running, should then show that no second run took over. The pumping loop is used twice, so I am moving it into a helper.